The app model can't describe or remove anything yet. An installed program or Store app has no name, publisher, version, install location, size, installed users or uninstall details, and there is no way to uninstall it. The list can therefore show nothing useful, can't tell which apps are new or changed since the last scan, and can't remove an app. Each package should carry what a scan finds. Removal should also work: a program through its own uninstaller, quietly when asked and possible, and a Store app for the current user, all users or the whole machine. Failures and restart requests should be reported.

Right now the package class is an empty shell with only a summary, and the list beside it is an empty collection. Nothing can be scanned into them or acted on. I want the package itself to hold everything the scan reads from an Uninstall registry key or from the Store package repository. That covers display name, publisher, version text, a unique full name, the family name for Store apps, the component kind, install location and date, size, the SIDs of installed users, platforms, MSI product properties, both uninstall strings and winget data. The package should also know how to remove itself.

Two identities are needed, and I keep them apart on purpose. ScanIdentity is the full name plus the component kind, which is what a rescan uses to recognise the same package. FingerPrint is the full name plus the version, which goes into the baseline of known apps, so a version bump counts as changed. The list's fill step will compare fingerprints case-insensitively. The convenience flags (desktop, defect, orphaned) are just HasFlag reads on ComponentType. InteractiveUserCount counts only SIDs starting with "S-1-5-21-", so system and service accounts don't inflate it. A winget update is reported only when both the id and the available version exist and the available version differs from VersionText, ignoring case.

For removal scope I use a flags enum in which each wider scope includes the narrower ones. ForAllUsers is CurrentUser | AllUsers, and AllForCurrentMachine adds Machine. The command builder can then test single flags instead of matching named cases. Store apps, and AppX remnants, go through PowerShell. Remove-AppxPackage gets the full name, plus -AllUsers when that flag is set. When Machine is set and a family name is known, the command also deprovisions packages whose name matches the part of the family name before the first underscore, followed by "_*". Any single quote in those names is doubled so it stays inside the PowerShell string literal. If the family name is null, deprovisioning is simply skipped. Programs use the quiet uninstall string when quiet is asked for and one can be formed. Otherwise they fall back to parsing the normal UninstallString. I'm relying on the UninstallCommand helpers for parsing, success codes and restart codes, and their exact rules still need a look.

Uninstall itself resets RestartRequired first, so a stale value from an earlier run can't linger. It throws when there is no command at all. It expands environment variables in the file name, starts the process without the shell, and hides the window only for the PowerShell call, since a program's own uninstaller may need its UI. It waits for exit. An unsuccessful exit code throws with the command and code in the message; otherwise RestartRequired is set from the exit code. A Process.Start that returns null also throws rather than being treated as success.

The list has to grow alongside this. It needs to read the 64- and 32-bit machine views plus the user hive, and the Store repository. It drops repeats of the same full name seen in two views, sorts by display name and then version, and marks entries missing from the baseline. It should also upgrade old name-only baselines to fingerprints. The forced-removal types elsewhere are independent of this class.

Tests should pin down that the fill step sorts, deduplicates and marks only unknown fingerprints. They should check that uninstall entries with a missing install location come out as defect, orphaned desktop apps, and that system components are skipped. They should also check that a Store full name yields the right family name, kind and platform. I'd add cases for the command builder: -AllUsers and deprovisioning appear only for the matching flags, quotes are doubled, and a missing quiet string falls back to the normal one.